The shell controllers that register a device no longer resolve `RegisterRequest` cleanly: the bare name is ambiguous, so the project stops building. Device registration has to keep sending the service-layer `RegisterRequest` to the request dispatcher, with its farm GUID, device GUID and PIN.

This controller sets `View.Busy`, builds a `RegisterRequest` with the farm GUID from `registrationResponse`, a fresh `Guid.NewGuid()` device GUID and the entered PIN, and marks the response Pending. It then calls `requestDispatcher.Execute<RegisterRequest, RegisterResponse>`. The name is unqualified, and a second `RegisterRequest` type is probably now reachable from `ValreTra.FarmManager.Shell.Controllers`, so the compiler can't tell which one is meant. The dispatcher is meant to get the service contract, so I'll write `Service.RegisterRequest` at both the construction and the generic argument.

I could drop or alias a using directive instead, but the other type may be needed elsewhere in the file. Qualifying the two references touches the least. `RegisterResponse` stays unqualified; I still need to check that it isn't ambiguous too. The other controller with the same `Register(devicePin)` pattern needs the identical fix. The check is that the project compiles and that registration still sends the service request with those three fields and leaves the status Pending.